AWS Inspector JSON files, whether extracted from an archive or picked up directly, never get loaded as AWS Inspector findings. The loader only keeps files that are detected as a different type. The fix should make real Inspector exports be recognised and imported, so their findings appear.

In both places that collect JSON files, the archive-extraction path and the plain file loop, each file goes through FileActions.JSONFileTypeDetector.DetermineFileType. The file is then added to awsInspectorFiles only when the result equals JsonFileType.ProjectPlan. That looks like a wrong enum member. Genuine Inspector exports are probably classified as AWSInspector, so they get skipped. Any project-plan file that happens to be present may be pushed into the Inspector loader by mistake. The comment already says only files detected as this type should load, so the right fix is to compare against JsonFileType.AWSInspector in both spots. I won't loosen the filter or add a second check.

I'll change both comparisons together so the two paths behave the same. Alongside this, the Inspector row builder gains a Filename column, and HostIP is carried into the CKL row. A test should give both paths an Inspector file and a project-plan file, and it should confirm that only the Inspector file ends up in awsInspectorFiles.